Several launcher paths are silently broken. On Android, native crash logs in the ErrorLog folder are never reported, because reporting happens before client_init has supplied the report address. Writing to log files does nothing, so the game log stays empty. Platforms whose client_init reply gives their own BI address, such as the Japanese ones, still send BI hits to the fixed default host. When the update package download fails, the launcher stalls instead of showing the failed panel with a working retry. All four should work, and the launch tests should cover them so they stay fixed.

Today `XLauncher.Start` calls `XExtCompatibilityProxy.Inst.ReportCrashLogFile()` under `UNITY_ANDROID` right after `ModuleSetup()`. That is long before the client_init reply has been parsed by `XExtRemoteSetting.Inst.Init`, so the report destination is not known yet and the crash files go nowhere. I'll move the call to just after `mClientInitResult` is assigned, with a comment saying why it sits there. I'm also hooking `Application.logMessageReceived` to `OnHandleUnityLog` at the top of `Start`, so Unity log output reaches the launcher's logging. Running the report with a built-in default address in `Start` would also be possible, but the address is meant to come from client_init, so waiting for it is the honest fix.

`XLauncher.LogToFile` currently has an empty body, so nothing ever reaches disk. I'll resolve the path through `GetLogPath`, create its directory with `CreatePathIfNeed`, and append or overwrite according to the `append` flag. I expect the client_init request to be logged as a `url_request:` line in logs/game.log, but that depends on `GetLogPath` and the callers, so I'll check it against the test.

For BI, `XExtReportManager` returns a fixed URL. I'll add a `BIUrl` property to `XExtRemoteSetting`, filled from a `biUrl` key in the client_init JSON and set to null when the key is absent. The report manager will use it and fall back to the old default with `??`. That way platforms that send no `biUrl` keep their current behaviour, and a repeat of client_init without the key resets the property instead of keeping an old value. I'm choosing this over a per-platform table in the client because the server already owns the decision.

In `XResUpdate`, when `breakpointDownload.error` is set, the code shows the `XResUpdate_6` text and does a `yield break` without calling `callback`. The caller therefore never learns the download failed, and the failed panel with its retry button is never opened. Calling `callback(false, downloadError)` before leaving should close that gap. I still need to look at the rest of the coroutine to make sure no other error path has the same gap, and that retry starts a fresh download.

On the test side, `Support.Persistent` gains an optional platform argument that replaces `android_test` in the platform table, so a test can run as `japan_test`. The existing launch test will seed ErrorLog/Crash-1.log before the first run. It then asserts that the report stream contains the `crush` entry with `ctime=` and the file text, that the ErrorLog folder is gone afterwards, and that game.log has the client_init `url_request` line. The folder check assumes `ReportCrashLogFile` deletes what it sends, which I should confirm.

A new test runs as `japan_test` and expects a `GET /bi?appid=...` hit carrying `action=Launch`. This probably relies on the test server answering that platform with a `biUrl` pointing back at itself. Another test hides `update/Android_1_2.zip` and waits in the sandbox until `mExtUpdatePanel` is active. It checks the label reads the `XResUpdate_6` text and that RetryBtn is visible, restores the zip, and fires the button's `onClick`. It then waits for `Program.LauncherEnded` and expects bundle_version.txt to read 1.0.2. That pins the whole failure-and-retry round trip, not just that the panel appears.